Ticking a check box entry in a menu does nothing today. Handlers attached to CheckBoxEntry's OnCheckedChanged event are never called, so any setting bound to a check box, such as a toggle, never reacts. Pressing A on a check box while it is the selected entry should raise OnCheckedChanged. Pressing A on other entries should leave it alone.

CheckBoxEntry currently holds an onCheckedChanged field and exposes it through the OnCheckedChanged add/remove accessors. Nothing in the class ever invokes it, and its own comments say so. The entry never listens to input, so subscribers wait forever. The missing piece is a source of "check" presses. The input handler on DrunkGame.Instance.InputHandler already raises OnButtonClicked with a ButtonEventArgs that carries the clicked buttons. I'll have the entry subscribe to that event in an override of RegisterEvents and unsubscribe in UnregisterEvents, calling the base versions in both. That way the subscription follows the entry's lifecycle and never outlives it.

The handler must fire only when the entry IsSelected, otherwise every check box on screen would toggle at once. It also has to skip the call when no one is subscribed, and it reacts only when ButtonsList contains Buttons.A. The click's args are passed on as the EventArgs. The code needs a using for DrunkLib.Input. A test should check three things: A while the box is selected raises the event once, A while it is unselected raises nothing, and other buttons raise nothing.